The radial menu's tool settings object has appearances for the center back button and the center toggle button, both in their normal and hot-tracked states. These four appearances are left out when the settings are reset and when deciding whether the settings need serializing. Resetting the settings therefore leaves any customized back or toggle button appearance in place. A settings object whose only change is one of those appearances is treated as default, so the designer may drop it. Reset should clear these four appearances and serialization should detect them, the same way it already does for the existing center button appearances.

The settings class has a reset routine that calls one Reset method per property in turn: appearance, the border styles, center button appearance, center button hot-track appearance, color tool replaceable color, drill-down button appearances, and so on. Next to it is ShouldSerialize, which ORs base.ShouldSerialize() with the ShouldSerialize method of every setting in a long parenthesized chain. The comment above it says the chain returns true as soon as any setting differs from its default. Neither routine mentions the center back button or center toggle button appearances, normal or hot-track. The class already has Reset and ShouldSerialize methods for those four, since I'll be calling them and not writing them. That is probably worth a quick check against the property declarations before building.

The bug is simply that these four appearances were never wired into the aggregate methods. A user who customizes only the back button appearance gets false from the settings' ShouldSerialize. An owner that uses this aggregate to decide whether to emit the settings block at all would then skip it, and the customization is lost on reload. Reset has the same gap in the other direction: it leaves those appearances intact when it should restore them.

In the reset routine I'll put each new call next to its related existing one. The back and toggle appearance resets go right after ResetCenterButtonAppearance. The back and toggle hot-track resets go right after ResetCenterButtonHotTrackAppearance. That keeps the grouping readable. Order doesn't matter to the outcome, because each reset is independent.

For ShouldSerialize I could rebuild the nested parentheses and slot the new terms into the middle of the chain near the other center-button checks. That means rewriting a dense line where one misplaced parenthesis is easy to miss and hard to review. Since || is associative and every operand is a plain boolean call, I'll leave the existing expression untouched and append the four new checks after the closing parenthesis, on their own lines. The short-circuit behavior the comment describes still holds. The new checks are only evaluated when everything earlier returns false, which is also the cheapest ordering for the common case.

Edge cases to watch: if any of the four ShouldSerialize methods creates its appearance object lazily, calling it from the aggregate must not force allocation. The existing center button checks presumably follow the same pattern, but I should confirm that for the new ones. I also need to confirm that the Reset methods handle a null or never-created appearance without throwing. The reset routine calls them unconditionally, even on a fresh settings object. Nothing else in this file seems to need changing. Any Clone or copy logic for these appearances is a separate concern and worth a look separately.

Tests should cover each of the four appearances on its own. Set one property, for example a back color on the center back button hot-track appearance, with everything else default, and assert that ShouldSerialize on the settings returns true. Then call reset and assert that ShouldSerialize on that appearance is false and the aggregate is false again. A fresh settings object should still report false, to confirm the new terms add no false positives. A designer round-trip test would also be useful, checking that a form whose only customization is the toggle button appearance keeps it after serialize and reload.